The UI tests repeat the same steps for clicking inside another process's window: wait for the window with a given title, make sure it appeared, let it settle, then click at an offset from its corner. SetupTests keeps a private copy that only clicks its fixed Ok spot, and SettingsTests writes the steps out inline. I want one shared way to do this that takes any offset, so every test behaves the same.

Today SetupTests has a private ClickIn(Title). It gets the corner from Window(Title), asserts it has a value, pumps for one second so the window settles, then clicks at Corner + Ok and waits for the click process to exit. The settings test for the 제거 관리자 close button does the same steps inline with New Size(304, 15). Its assertion has no message, while the SetupTests copy passes the title. The offset is the only real difference, so I'll move the helper into the shared Ui module next to Window, Pump and ClickAt. It becomes public and takes the offset as a Size.

The call sites need updating. In SetupTests, the install, uninstall and run paths pass Ok explicitly, and the private copy goes. The settings test calls the shared helper with its close-button offset. A side effect is that the settings assertion now names the missing window when it fails.

I'll keep the order of steps and the one-second settle exactly as they are, so existing timing doesn't change. A useful check is that the uninstall-close test still ends the uninstaller within its 10-second wait, and that both install flows still reach their firewall and exit checks.